Reconstructing a TIN surface with the SurTinRec dialog keeps only the surface's points and throws away its triangle edges. Any points added can then re-triangulate the surface in a way that drops sides the surface already had. An example is a point lying in the circumcircle of the triangle on (0,0)-(20,0), which changes elevations along that edge. Existing triangle sides should stay as constraints during reconstruction, split where a new break line crosses them, as the multi-surface merge already does.

Right now Accept_Click collects the surface's points through SurFormUtils.SurfacePoints. It merges in the selected points, sets TinSur.BreakLines to the user's BrkLst alone, and builds. The original surface's shape survives only as a point cloud. A plain Delaunay rebuild is then free to flip any edge once a new point falls inside some circumcircle. That is how the edge from (0,0) to (20,0) gets lost when a point at (10,-5) is added. I'll also read the TinSurface itself, with SurFormUtils.SurfaceTin, inside the same transaction. Its triangle sides will feed in as break lines. SurMultiProc.SideLines already extracts those sides for the merge in SurMulPrc, so reusing it keeps the two commands consistent. A separate edge walker would duplicate that logic.

Old sides can't just be appended to the user's break lines, because a new break line crossing an old side would give conflicting constraints. Triangulation.CutLines should split the sides where the new lines cross them. I still need to check its argument order and confirm it returns a list that BreakLines accepts. The class summary should say the triangle sides are kept too. For the test, SurTinRecAddsAPointToASurface should add a second point, at (10,-5,10), that lies in that circumcircle. It should assert that the elevation at (10,0) stays 10, and that the earlier checks at (10,5) and (10,10) still hold.